Sound and music volumes that a player sets go back to 0.5 every time the game starts, so saved preferences are lost. Volumes saved in an earlier run should stay. Separately, the first bonus slot can be played one level before it should unlock.

Today DataStorage's startup code calls SoundVolume(0.5f) and MusicVolume(0.5f) on every app start, overwriting whatever is stored. I still want 0.5 on a first run, so I will write it only when PlayerPrefs has no "Sound" or "Music" key. I check for the key rather than the value, because 0 is a valid choice: a muted sound setting must survive. Steering still goes back to buttons on each start, since a video unlocks tilt and wheel for one session only. My test starts the host, stores 0.2 for music and 0 for sound, and runs eight frames. It then asserts that both stored values hold and that MenuMusic.volume is 0.2.

For the bonus slot, the unlock comparison is probably off by one and still needs a look. I'll pin it with a test: at level 2, choosing Bonus1 must leave Select switched off.